The address-service round-trip test's check that `SetServerUri` rejects an unreachable server is unreliable: it probes a port the test does not control. I want it to check the same URI before and after the sample server starts. `SetServerUri` should also return false, not throw, when the reply isn't valid XML.

Right now the test starts the sample server on `port`, then asserts that `SetServerUri` returns false for `port + 1`. That neighbouring port belongs to nobody in the test. If something else happens to listen there, the assertion can flip or blow up. `SetServerUri` only catches `WebException` around the "stat" request. So a listener that answers with something other than the expected XML would probably let an `XmlException` escape instead of yielding false.

I'll move the negative assertion before `AddressServer.Program.Start` and use the same `port`. Then the test pins down a clear contrast on one URI: false while nothing is served, true once the server is up. If another process already holds that port, `Start` would probably fail anyway, so no new blind spot appears. In `SetServerUri` I'll widen the catch with a filter for `WebException` or `XmlException`. I won't catch every `Exception`, because that would mask genuine bugs as an unreachable server.